The asset bundle loader can leave requests stuck forever. If a model bundle fails to download while the player is not yet in the game, or a model or texture bundle loads but has no usable asset, the waiting callbacks are never called. The name also stays marked as loading, so every later request for it waits in vain. A request with no callback can also add a null entry to the waiting list. Clearing the asset list leaves stale texture and sound cache entries behind. Every request should finish, with null on failure, and clearing should force a fresh load.

Right now the model path keeps a LoadingAssetbundleList keyed by asset name, and callers for a name that is already loading get appended to that entry's list. When the download fails, the code calls the waiting callbacks with null and clears the entry, but only if LoginState.GameEnter is true. Outside the game, nothing resolves the entry. When the bundle loads but LoadAllAssets(typeof(GameObject)) returns nothing, the bundle is unloaded and disposed, then the coroutine breaks out without touching the loading list at all. The texture coroutine has the same early exit when its asset is missing and also leaves LoadingTextureAssetbundleList populated. In each case the name stays "loading" permanently, and every later request sits on that list with no reply.

There is a second problem in how requests join the list. The guard `loadedCallback != null && LoadingAssetbundleList.ContainsKey(assetName)` mixes two separate questions. A null callback for a name that is already loading drops to the else branch, which then calls Add on a key that already exists. The else branch also appends the callback even when it is null, so draining the list later would invoke a null delegate. The texture request has the same shape, and it also calls loadedCallback straight away on a cache hit without a null check.

My fix is to decide "already loading?" only from the dictionary, and to append the callback only when it is not null. Both failure exits then drain the list: call each waiter with null and remove the entry. On the model path I do this inside lock(LockObject), matching the existing failure branch. The texture path takes no lock anywhere I can see, so I leave it unlocked to stay consistent with it. I drop the GameEnter condition rather than trying to replay the waiters once the login state changes. The caller can retry with a fresh request, and a deferred replay would need state this class does not keep. I leave the existing drain block's braces as a plain scope so the lock body stays put.

ClearAssetList unloads the bundles with true, which destroys the objects created from them, and today only LoadedAssetbundleDic is cleared. The texture and sound caches would still hand out references to destroyed assets. I remove the name from LoadedTextureAssetbundleDic too. For LoadedSoundAssetbundleDic I take SoundBundleLockObject, since the sound path already guards that dictionary with it. Remove on a missing key is harmless, so no ContainsKey check is needed. The summary comment should name all three caches.

Callers that now receive null on failure need a quick check. Most model and texture consumers probably already handle null, because the existing failure branch in the game state delivered it, but callers used before entering the game may never have seen it. I also want to confirm that no waiter callback re-enters the loader for the same name while the list is being iterated under the lock.

Tests should cover these cases. A failed model download before GameEnter calls every waiter with null and clears the loading entry, so a later request starts a new load. A bundle with no GameObject, or a texture bundle with no texture, does the same. A null callback, both as the first and as a later request, neither throws nor leaves a null entry behind. After ClearAssetList, model, texture and sound requests all load from disk again.